Across the data-loading classes, each reader loop copies the freshly built row into a throwaway local (rowIntern, o, current, currentRow, row) before calling the selector and finishing it. The alias adds nothing and makes the loops harder to read. The loops should work on the row directly, with behaviour unchanged.

In this loader the row is filled from the reader, then assigned to rowIntern. The optional selector is called with rowIntern, and rowIntern is validated, marked clean, given _original = _current and added to the list. Because the row is a reference, rowIntern and row are the same object. The alias is probably left over from earlier code, maybe a capture habit, though nothing here puts it in a closure. Since the loop runs synchronously inside the reader's try/finally, using row directly changes nothing. The same pattern appears under other names in sibling loaders, so I clean them all up the same way. In the one that already calls its row variable "row", I use item and also rename selx to selector.

I keep the order exactly as it is: selector, then Validate, then IsDirty = false, then the _original snapshot. One loader has a comment saying dirtiness must be cleared last, after the selector and Validate, and I keep that order there too. No test should change. The existing load tests should still see rows that are valid, clean and have _original equal to _current.